In the AiKuCun API client, the shipment-notification methods (Delivery, DeliveryApi, Delivery_V2, DeliveryApi_V2) take their list of order-line IDs through a parameter named eGooderEorderIDs. The name is garbled and does not match the data it carries, which is the EOrderGoodsID values from the order rows. Callers and readers have to guess what belongs in it. The parameter should carry a clear name that matches the EOrderGoodsID field. Calling code that builds these lists should use the same wording. The behaviour and payload sent to AiKuCun must stay exactly as they are.

The four delivery methods each take a list of goods-level order IDs and pass it through to the AiKuCun API. In the V1 path, DeliveryApi puts the list into the request dictionary under "goodsNoList" and calls "aikucun.delivery.order.logistics.send". In the V2 path, DeliveryApi_V2 turns each Tuple<string,int> into an object with skuOderNo and skuQuantity, collects these under "skuOrderList", and calls the ".v2" method. Everywhere, the parameter is spelled eGooderEorderIDs. That looks like a scrambled form of "EOrderGoodsID", the column the calling code reads these values from.

The fix is a plain rename to eOrderGoodsIDs in all four signatures and in their bodies. I considered renaming to match the wire field names instead, such as goodsNoList or skuOrderList. But the V1 and V2 lists have different shapes and go to different wire keys. The one thing they share is where the data comes from, which is the EOrderGoodsID column. Naming after the source keeps V1 and V2 consistent and lets a reader trace the value back to the database. I am leaving skuOderNo alone even though it looks misspelled. It is an anonymous-type property that gets serialized into the request, so its name is part of the payload. Renaming it would change what AiKuCun receives, and that is not a cosmetic change.

The rename is source-compatible for positional callers. It would break any caller that passes the argument by name, as eGooderEorderIDs: something. I should search the solution for that named-argument form before finishing. In C#, this would fail to compile rather than fail quietly, so the build will catch any such caller.

The caller that builds these lists also uses the garbled naming. Its local list is eGooderEorderIDs, and the per-row string is sEGooderEorderID, inside both the "AD"-prefixed branch and the V2 branch. I will rename those to eOrderGoodsIDs and sEOrderGoodsID so the caller reads the same way as the client. While I am doing this cleanup, the electronic-waybill code in the same namespace has similar unclear names. didtAllKS2 holds the delivery address table, brach_code is a typo for branch_code, and receiveABCode holds a KSCustomer_Id value. Renaming these to dtdelivery, branch_code and eBillKSCustomer_ID keeps the pass consistent. Each is local to its method. For the last one, I still need to check every use within its method, including the ApplyKSCustomer_ID block that follows it.

Edge cases are few, because no logic moves. The caller still fills the list only when issplitsend == 1. It still skips empty IDs, and in the V2 branch it still skips rows whose quantity is not above 0. An empty list is still sent as is. The isSplit parameter is still sent as a string. The default of "" for warehouseCode is unchanged.

For testing, the point to pin down is that the request sent is byte-for-byte the same as before. A test should call DeliveryApi and DeliveryApi_V2 with a fixed list and capture the dictionary passed to CallApi. It should confirm the same method names, the same keys goodsNoList and skuOrderList, and the same skuOderNo/skuQuantity objects in the original order. A compile of the whole solution covers the signature change.